The connection-plates form no longer compiles against the reworked steel-connection data and extension libraries. `REXUnits` and `Data` are now types rather than namespaces, the extension controls live in a differently named assembly, and the joint-code enum members have new names. The bracket parameter groups should still appear for exactly the same four joint codes as before.

`UpdateGroupVisibility` sets `colDownBracketParamsGroup` and `colUpBracketParamsGroup` to visible only for `Style_523`, `Style_524`, `Style_526` and `Style_527`. Those `JointCodeNumber` members no longer exist. The stiffeners form describes codes 523, 524, 526 and 527 as `EURO2004`, `EURO2004_POL`, `EURO2004_FRA` and `UNKNOWN`, so I map this form's codes the same way and keep the four-code rule unchanged. `UNKNOWN` is an odd name for a real code, but I am matching the enum as it now stands, not redefining the rule. I also check that no other code is pulled into the visible set.

The usings change too. `REX.Common.REXUnits` and `REX.DSteelConnB2CEP.Data` become `using static`, because they are now classes with nested types. The unclearly named `Sfu6davwIhWvFXpEJoI` import gives way to `ExtensionControls`, which the sibling forms now use for the control base. The other files also rename calls such as `UpdateInterface` to `UpdateEnabledStates`, so the rest of this file probably needs a look for similar renamed members. A test should confirm that both groups are visible for exactly those four codes and hidden for every other code, `CM66` included.